Going back to the home screen can leave stale overlay entries on the back-button stack: EULA, privacy, age restriction, shopping, quit and help screens. Pressing back afterwards may then try to return to a panel that is already hidden. Returning home should leave HomeScreen as the only home-level entry, with every overlay entry cleared.

ShowHomeScreen currently removes only the DesignStudio and Closet entries from BackButtonPress's stack before pushing HomeScreen. It then activates Homepanel and deactivates the overlay panels, starting with EulaPanel. So the panels vanish from view, but their back-stack entries stay behind. The next back press probably pops an overlay that is no longer visible instead of acting on the home screen. The stack and the visible panels need to agree.

The simplest fix follows the pattern the method already uses: call RemoveFromStack for each overlay type (Eula, Privacy, AgeRestriction, Shopping, Quit, HelpScreen) before AddToStack(HomeScreen). I'm keeping the explicit per-type calls rather than clearing the whole stack, because other entries may need to survive. I still need to check that RemoveFromStack tolerates a type that isn't on the stack, since most of these usually won't be. I'll also update the doc comment. A test should open an overlay, call ShowHomeScreen, and assert that HomeScreen is the only home-level or overlay entry left on the stack.